When several rows are inserted in one statement and their SXW_ID values are NULL or repeated, the insert trigger processes the wrong data. Each loop pass picks up every matching row instead of only the current one, which duplicates or mixes rows. Each inserted row should be handled exactly once, whatever its SXW_ID holds.

Right now the trigger opens a cursor over SXW_ID from INSERTED. For each fetched id it reads the full column set back from INSERTED with ISNULL(SXW_ID, 0) = ISNULL(@id, 0). That only works when SXW_ID is unique and non-null for every row in the batch. If the id is not yet assigned at this point (probably the case when the value comes later), or two rows share a value, every pass matches all of those rows. The per-row work then runs on several rows at once and repeats once per row. Matching on the data cannot tell such rows apart, so the trigger needs a key of its own.

I copy INSERTED into a temp table, #SXW_Dodane, and give each row a ROW_NUMBER() as NrWiersza_Dodane. The ordering is arbitrary, which is fine because the number only has to be unique within this batch. The cursor fetches that number along with SXW_ID, so @id stays available to the code that uses it. The per-row select reads from #SXW_Dodane, filtered on the row number. The rest of the loop body, including the @AppName check, keeps its current form. A test should insert several rows at once with NULL or equal SXW_ID values and check that each row is handled exactly once with its own column values. A single-row insert should behave as before.